When a user cancels a spell check in the dialog, the dialog is kept around and reused for the next check. It should not be. A check started after a cancel ought to run cleanly: it checks the remaining boxes, shows the completion message once, and leaves no dialog open afterwards.

End() shows the completion box only when the check was not cancelled. It then raises SpellCheckFinished, and it disposes the dialog only when disposeAtEnd is set. So after a cancel the same dialog instance survives, still carrying whatever state the cancelled run left behind, and the next Check() reuses it. The test scenario is a cancel on "flowr", then fixing the first box and checking again. It expects the second box to be corrected, a single "complete" message, and no GUI left over. That only holds if the cancelled dialog is not reused.

The simplest route is to treat cancellation like disposeAtEnd: dispose when either is true. I compute the flag before raising the event, as now, so a listener that starts the next check still works. I also update the summary comment. The new test should pin down the corrected text, exactly one message, and a null Gui() at the end.